Two things on the device app misbehave. In the filter control, switching between the Kategori and Varumärke labels can leave the other label's pills on screen, so category and brand choices appear mixed together. Each label should show only its own pills. Separately, when the server is unreachable, a category page, whether the root or a sub-level, should show the "Ingen internetåtkomst" alert. Today that alert only comes on a timeout, not when the load fails outright.

In the filter control, SetSelectedLabel restyles the previous label as unselected and then hides chosenLayout, which is passed in by ref. That is probably not the layout belonging to the other label, so its pills stay visible next to the new ones. The existing test even relies on this: after tapping Kategori it still expects "✓ Gardo". I'll hide whichever of CategoriesLayout and BrandsLayout is not the chosen one, and update the doc comment to match. The test should check that tapping Kategori no longer shows the brand pill "Lumeno (2)". It should also check that tapping Varumärke shows "✓ Gardo" but not "Sågar (1)", and that the empty-state flow still works.

Both category pages race GetCategories against Task.Delay(Constants.TimeOutMilliseconds) and only check which task finished first. A load that throws, for example when the API is down, finishes first but faulted. The code then treats it as a success and reads CurrentRoot.Categories, which is probably stale or missing. I'll also require task.Status to be RanToCompletion, so a faulted or cancelled load follows the same path as a timeout and shows the alert. A try/catch would be the other option, but the status check keeps both failure kinds on a single branch. For the test, I stop the API and tap a sub-level row, which should produce the alert. Then I invalidate ICategories through the Autofac container, so the categories are read again as after a language change, and open the root page from the menu, which should show the alert too. The API has to be restarted in a finally block so the later tests still have a server.